The rounded-corner helper parses a comma-separated radius setting into a local called `radiiString`, but that local holds an array of floats, not a string. The misleading name makes the radius-expansion logic harder to follow and review. The variable should be renamed to reflect what it holds, and the behaviour must stay exactly the same.

Right now, when `roundedCornerString` is not null or empty, the code splits it on commas, strips the spaces, and converts each piece with `Convert.ToSingle` into a float array. That array is named `radiiString`. A single value is copied into every slot of `radii`. Four values are spread so that each one fills two adjacent slots, at `i*2` and `i*2 + 1`. Any other count is copied index by index up to the shorter of the two lengths. Sitting next to `radii`, the name `radiiString` suggests raw text and makes the per-corner pairing harder to read.

I'll rename it to `parsedRadii` in every place it appears and change nothing else: not the branches, the bounds, or the parsing. This is a naming fix only, much like renaming the `rowNumber` stride to `columnCount` in the grid helper. So no edge cases move. Malformed numbers still throw from `Convert.ToSingle`, as before. A quick check that the one-value, four-value and other-count inputs fill `radii` the same way as before is enough.